Two problems sit in the web application's global code. When sessions start at the same time, the shared counter that picks each session's slot in the action table is bumped without any coordination. Two sessions can end up in the same slot, or the counter can drift out of its intended range of 1 to 99. Separately, the registry lookup helper opens keys and never releases them. Every call, whether it succeeds or fails, leaves handles open. Slot assignment should be reliable under concurrency, and registry lookups should release what they open.

Session_Start pre-increments the static nThread, wraps it to 1 once it exceeds 99, and stores a new Action in acts[nThread]. This read-modify-write is not atomic. Two requests can both see the same value, both write the same slot, or one can push the counter past 99 before the other resets it and then index with a stale value. I'll make the increment, the wrap and the assignment one critical section by locking on the acts array. It is the shared object being guarded, and the code already references it, so I don't need a separate lock field. Interlocked.Increment wouldn't cover the wrap and the store together. The cycling itself stays as it is: slot 0 is never used and the 100th session reuses the 1st slot. I'll reword the comment to say starts are serialized.

In GetRegistry, rk and the "Data" subkey kd are opened inside the try and are never closed, including when an exception sends control to the catch. I'll declare both before the try and close them in a finally, guarding each with a null check. OpenSubKey returns null for a missing key, so rk can be null there. Closing Registry.LocalMachine itself should probably be harmless, but I'll check that. A test should drive concurrent session starts and confirm the counter always stays in 1..99. It should also call GetRegistry for "Data", for an ordinary value and for a missing key, and expect null on the failure path without throwing.